Several local variables in the web code have names that say nothing about what they hold, such as `root2` in the stylesheet path check, `value1` in the export cell builder, `t1`/`t2` in placeholder expansion and `currentToken2` in a filter renderer. Anyone reading or reviewing this code has to trace each one back to its assignment to understand it. These names should be replaced with descriptive ones, and the comments that mention them updated to match. Behaviour, messages and status codes must stay exactly as they are.

In the stylesheet lookup, `root2` holds the application root. It comes from `HostingEnvironment.MapPath("~/")`, is normalised with `Path.GetFullPath`, has any trailing separator trimmed, and then gets exactly one separator appended. Later code uses it three times. It is the base for `Path.Combine` with the relative path, whose '/' characters become the platform separator. It is the prefix that `StartsWithIgnoringCase` requires `full` to begin with, alongside the .xsl/.xslt extension test. It also sets the lower bound of the loop that walks from the file up through its parent folders. The "2" suggests a second root, but there is only one. I'll call it `siteRoot`, which says what it is.

This is a rename only. I'm deliberately not restructuring anything, for example by dropping the trim-then-append step or changing how the loop ends. The `siteRoot.Length - 1` bound depends on the value ending in exactly one separator, because that is what lets the loop stop at the root folder itself. The comment above the loop explains this and names the variable, so it must be updated too, or it will point at a name that no longer exists. The exception handling stays as it is: `ArgumentException` maps to BadRequest "Invalid stylesheet path." and `PathTooLongException` keeps its existing handler. The other renames in this sweep follow the same rule: change the name and any comment that mentions it, and nothing else.

Since nothing should change, the tests should hold current behaviour fixed. A path that resolves outside the site root, or that doesn't end in .xsl or .xslt, should still get BadRequest with the same message. A missing file or folder at any level should still get NotFound. A valid stylesheet directly under the root should still resolve, which checks the loop's stopping point.